The printer reports a `media-col-default` whose `media-size` is 0 by 0. A client asking for the default media gets a page with no dimensions, while `media-col-ready` correctly says A4. The default should also be A4 (21000 × 29700 hundredths of a millimetre), matching the ready media.

Separately, the member names in the instance media collections are stored as if they were ordinary keyword values. They only come out right on the wire because serialisation guesses which entries are names. The collections should carry the correct member-name tags themselves, so what is stored is what gets sent.

Right now the instance attribute list builds `media-col-default` and `media-col-ready` with every member name, such as `media-size`, `x-dimension` and `media-top-margin`, tagged `IPPAttributeType.Keyword`. `IPPAttribute.ToBytes` compensates for this. When a `BegCollection` contains no `MemberAttrName` entries at all, it walks the sub-attributes with a stack of "expect a name next" flags. It rewrites whichever entry it judges to be a name to the memberAttrName tag, pushes a new frame on a nested `BegCollection`, and pops on `EndCollection`. The static list further down in the same file already uses `MemberAttrName` for its member names, so the two lists are built in two different ways. Independently, `media-col-default` has `x-dimension` and `y-dimension` set to 0, which is simply wrong data, while `media-col-ready` uses 21000 and 29700.

The zero dimensions are the visible bug: a client reading the default media sees an empty page size. The tagging is the underlying fragility. The stack logic depends on names and values strictly alternating, and it only runs when not a single `MemberAttrName` is present. If someone mixes the two styles in one collection, the rewrite is skipped and raw keyword tags go out where member names belong. It also has a special case for a `BegCollection` arriving when the stack is empty, for 1setOf values, which is hard to reason about.

I would rather tag the data correctly at the source than keep patching it at encode time. So I retag every member name in both instance collections as `MemberAttrName`, leaving the value tags as they are. `media-source`'s value `tray` stays `Keyword`, and `media-type`'s value `stationary` stays `NameWithoutLanguage`. Those are real values, and only the names change. With both lists consistent, `ToBytes` can drop the stack and write each sub-attribute with its own `Type`. It still skips a self-reference and still writes the first value with the name. That leaves one rule, "what is stored is what is sent", instead of a heuristic that only some callers trigger. Keeping the heuristic and just fixing the zeros would leave the tagging inconsistency in place.

Edge cases to watch: the nested `media-size` collection still opens and closes inside its parent, and now its own member names are tagged directly, so nesting needs no bookkeeping. Any other code that builds collections with `Keyword` member names and relied on `ToBytes` to fix them will now emit wrong tags. I need to search the project for other `BegCollection` construction. Code that reads these instance collections and matches on `Keyword` entries for member names would also break and probably needs a look too.

Documentation has to follow. The summary on the static list currently says its member-name tagging differs from the instance list, which will no longer be true, so it should say the two match. The `ToBytes` summary mentions turning Keyword member names into memberAttrName tags, and that sentence has to go. The unit test comment that describes the collection as "built with Keyword member names" should instead describe it as IPPConfig's collection whose member names carry memberAttrName on the wire.

For tests, the existing check of `media-col-ready`'s tag sequence must still pass unchanged, since the bytes should be identical to what the heuristic produced. In the ipptool integration test I add `media-col-default` to the requested attributes. I also assert that its output reads `{media-size={x-dimension=21000 y-dimension=29700} media-top-margin=423`, just like `media-col-ready`. This pins both the A4 default and the correct member-name encoding that ipptool needs in order to parse the collection at all.